When database values are turned into AutoCAD extended data, the DXF group code comes from the column's declared type, so a value whose real runtime type differs can get a mismatched code and be stored wrongly. Each value should carry a code matching its actual type, and nulls should still become empty typed defaults.

Right now this method builds a TypedValue for a database field. For DBNull in string, Int32 or double columns it substitutes "", 0 or 0.0. In every branch the group code comes from code(dataType), meaning the declared column type, while the value passed is whatever val holds at runtime. When a provider hands back a different .NET type than the column metadata suggests, the code and the value disagree, and the xdata record ends up inconsistent.

I'll derive the code for a real value from val itself. That means code must accept an object and map by its runtime type, so its signature and the other places that call it still need a look. A DBNull has no useful type to map from, so the three null branches get explicit constants instead: ExtendedDataAsciiString, ExtendedDataInteger32 and ExtendedDataReal. Tests should check that each null case gets the right code and default, and that a value whose runtime type differs from the declared dataType still gets the code for its actual type.